Reading saved values such as the coin balance, daily reward or tutorial-completed flag forces every caller to cast the result (for example `(int)GetCoin()` or `(bool)GetIsTutorialCompleted()`), and building prices get the same treatment. The casts clutter the buying, selling, reward and tutorial code and hide type mistakes until runtime. The saved-data getters should return properly typed values, and callers should use them directly without casting.

Right now the building panel's `SellBuilding`, `BuyBuilding` and `ShowBuildingDemo` each cast `GameDataManager.s_Instance.GetCoin()` to int before doing arithmetic or the `goal >= costBuilding` check. They also cast `buildingDataList[...].price`, and in `SellBuilding` they cast the halved price. The same pattern shows up in the daily reward and achievement code, and the tutorial and gameplay UI cast `GetIsTutorialCompleted()` to bool. The root cause is the getters, not the callers. Once `GetCoin`, `GetDailyReward` and `GetIsTutorialCompleted` return `int` and `bool`, every cast on their results is redundant. A wrong type would then fail at compile time instead of throwing an invalid cast at runtime. Keeping loose getters and hiding the casts behind helper wrappers would only move the noise around, so I'm changing the return types and removing the casts at every call site.

The building price is probably already an `int`. That matters because `goal += price/2` only compiles if it is, and it keeps the same truncating integer division the cast version had. I still need to confirm the field's type rather than assume it. Apart from these call sites, any other callers of these getters need a look so none are left casting or comparing against the old type. A test should pin down that selling adds half the price, truncated, to the balance. It should also check that buying subtracts the full price, that `ShowBuildingDemo` still allows a purchase when coins exactly equal the cost, and that the tutorial branch follows the stored flag.